Report part 010 cannot be built or run on its own, because it has no standalone host. It should load from a small command-line program that prints its texts or exports a spreadsheet. It should also be covered by tests. Today its sources pull in framework namespaces that such a lean build does not supply.

The report class, a partial class Report deriving from BandReport, imports Stimulsoft.Controls, Stimulsoft.Report.Dialogs and Stimulsoft.Report.Chart. It also imports the BandReportServices Data, Utils and Utils.Enums namespaces. Compiling it in a project that references only what the report needs means every using directive must resolve. Imports of namespaces that the report probably never touches would make the build fail or drag in assemblies for no reason. The companion file has the same problem with EBP.Framework.Service and EBP.Framework.Query. I will drop those directives rather than add references to satisfy them. I still need to check that no type in this file or its partial halves relies on them.

The host loads NNN_Reports.dll, registers an XML DataSet, renders the report and prints page | band | component | text lines. Tests then pin the behaviour of part 010. They check one sheet per sick leave with the right titles, and that subrogation dates appear only when the box is checked. They check that each leave lists only its own allowances, with the latest first. They also check that the page total still reads "Page : 1/1" when there are no SickLeave rows.